In the debug log view, typing an invalid regular expression into the filter and applying it currently throws instead of being tolerated, and exporting logs to a file uses a name containing colons from the timestamp, which some file systems reject. Applying a bad pattern should leave the previous filter in place, and exported log file names should be valid everywhere.

The apply-filter command builds a Regex from RegexFilter once per apply, and its comment already says the previous filter stays in place for a bad pattern. But nothing catches the exception the Regex constructor throws on a malformed pattern, so it escapes the ReactiveCommand instead. Wrapping the construction in a try/catch for ArgumentException and returning early means the _filteringSubject never receives a new predicate, so the old filter really does remain. I could validate the pattern earlier, for example while it is being typed, but catching at construction is local and matches the intent of the existing comment. I'll reword the comment to say the pattern is ignored. A test should apply a valid filter, then an invalid one such as an unclosed bracket, and check that the command does not fault and the earlier filter is still applied.

For export, the file name comes from DateTime.Now with the "O" format. That has no spaces, so the existing Replace(" ", "_") does nothing, but it does contain colons. Replacing colons with dashes keeps the timestamp readable and gives a valid name. A test should check that the generated name contains no colon.